The rule editor has three problems. When a rule is opened for editing before the account list has loaded, its selected accounts are lost and saving clears them. Reactivating an inactive rule has no effect, because saving can only ever deactivate, never turn a rule back on. An amount-based rule (greater than / less than) can be saved with a non-numeric match value. The editor should keep a rule's account selections no matter when the accounts finish loading, save the active state in both directions, and treat non-numeric amount values as invalid.

The constructor starts LoadDataAsync as fire-and-forget, so LoadForEdit can run before AvailableAccounts is filled. When that happens, LoadForEdit walks an empty or partial AvailableAccounts and marks nothing. When the accounts do arrive, each AccountSelectionItem is built with only AccountId and AccountName, so every IsSelected is false. GetSelectedAccountIds then returns nothing on save, and the rule's account restriction is lost without warning. The existing comment even admits this. My fix is to remember the rule's account IDs in a field, _editingAccountIds, when LoadForEdit runs. The account-loading loop sets IsSelected from that set, so the selections are right whichever of the two finishes first. Awaiting the load inside LoadForEdit would be the other option, but it is synchronous and the load is already fire-and-forget, so remembering the intent is the smaller change. LoadForEdit still marks any accounts that are already present. If a rule has no AccountIds, the field stays null and nothing gets selected, which is the behaviour today.

The active-state bug sits in the save path. After UpdateCategoryRuleCommand, it sends ToggleCategoryRuleCommand with false only when !IsActive. A rule that was inactive and gets switched on in the editor never receives a toggle, so it stays inactive. A rule that was already inactive gets a redundant deactivate. I want to record the loaded IsActive as _editingWasActive and send the toggle only when IsActive differs from it, passing IsActive as the target value. The comment about the two-call sequence also needs updating: a failure between the calls leaves the rule saved with its previous active state, not "still active".

For validation, IsValid currently checks only that MatchValue is non-empty and that a category is set or manual review is required. For AmountGreaterThan and AmountLessThan, the match value should also parse as a decimal, so IsValid gains that condition. Because IsValid now depends on MatchType, OnMatchTypeChanged has to raise PropertyChanged for IsValid too. Otherwise switching from Contains to an amount type would leave the save button enabled with text like "coffee". decimal.TryParse uses the current culture, which is probably right for user input, but the rule evaluator's parsing should be checked for consistency.

One edge case: the new fields are set only in LoadForEdit and never cleared. If the view model is reused to edit another rule with no accounts, _editingAccountIds would keep the old set. It is probably created fresh per edit, but that is worth checking. Another: an account chosen in the rule that no longer exists simply never matches, which is fine.

Tests should cover four things. First, calling LoadForEdit before the account query completes still produces selected accounts and passes their IDs to UpdateCategoryRuleCommand. Second, activating a previously inactive rule sends ToggleCategoryRuleCommand with true. Third, leaving the active state unchanged sends no toggle. Fourth, IsValid is false for a non-numeric amount value and flips, with a change notification, when only MatchType changes.